A few interop wrappers and a drawing helper carry explicit conversions that do nothing: a float cast on an absolute value that is already a float, and pointer casts on the arguments to the bitmap-list lookup. They clutter the code and draw redundant-cast warnings. These should go, with behaviour unchanged.

The absolute-value wrapper takes a float `_X`, and `System.Math.Abs` picks its float overload for that argument and returns a float. The `(float)` cast therefore converts a float to a float. Removing it keeps the same overload, the same result and the same handling of NaN and infinities. In `L_GetBitmapListItem`, `hList` and `pBitmap` are cast to `void*` before the call to `LtKrnExports.L_GetBitmapListItem`. I should confirm their declared types. If they are already pointers that convert implicitly to what the export expects, the casts add nothing. If either one is an `IntPtr`, dropping its cast would stop the code compiling. `uIndex` and `uStructSize` already pass through uncast.

The same tidy-up applies in the medical viewer's angle drawing. A `Point` is copied into a `PointF` local only to pass it to `DrawString`. `Point` converts implicitly to `PointF`, so the local can go and `p` can be passed directly. None of this should change behaviour. A clean build with the warnings gone is the main check. A small test could confirm the absolute-value wrapper still returns the same float for negative, zero and NaN inputs.